When a widget declares more than one content type for a list, site deployment goes wrong. All of the content types are treated as a single name. If a list is created while they are processed, handling a second content type fails because the list already exists. Removing a site column also issues a second, redundant delete for the same field. Deployment should attach every listed content type to the list, whether the list already existed or was just created, and should delete each matching column exactly once.

Right now `WidgetContentTypes` is a JSON array in text form, and it is split only on '[' and ']'. A value holding several types therefore ends up as one entry, commas included. That string is then cleaned of quotes and passed as a single `contenttypename`. The loop also reads `isListExist` once, before it starts. If the list did not exist, the first iteration calls `CreateListWithContentType`, but the flag stays false, so a second content type would call it again and throw because the list now exists. Adding ',' to the split characters yields one entry per type. Splitting like this leaves the whitespace that follows each comma, so I also trim after stripping quotes. Otherwise names like " \"Foo\"" come out with leading spaces and won't match.

For the list I set `isListExist = true` right after `CreateListWithContentType`. Later iterations then take the association branch. Re-querying the list each pass would cost an extra round trip, and the local flag is enough here. A comma inside a content type name would still break the split. Parsing the array as JSON would handle that, but the surrounding code already uses text splitting, so I'm keeping the change small. Empty entries are dropped by `RemoveEmptyEntries`. Entries made only of whitespace probably don't occur; after the trim such an entry would be an empty name, and I haven't handled it.

In the column deletion, `web.Fields.GetByInternalNameOrTitle(...).DeleteObject()` queues a delete for the same field that `metadataItem.DeleteObject()` already targets. Both run in the one `ExecuteQuery`, so I drop the first and update the comment. Tests should cover three things: a widget with two content types on a missing list, which should create the list once and then associate it; a widget whose types have spaces after the commas; and removal of a column, which should produce a single delete.